Employee import reads Date of Birth, Date of Joining and Date of Leaving wrongly whenever the server's culture is not day-first. The template asks for dd/MM/yyyy, and the format check accepts it, but the value that gets saved is read again using the server culture. On a month-first server, 05/03/2020 is stored as 3 May instead of 5 March. A date such as 25/03/2020 is rejected as "Cannot be Proper". The future-leaving-date check can also misjudge dates the same way. Valid dd/MM/yyyy dates should be saved and checked as written on any server culture.

Each date column follows the same pattern. The code first calls DateTime.TryParseExact on the cell text with "dd/MM/yyyy" and CultureInfo.InvariantCulture, which gives a correct dt. When that succeeds, it throws dt away and runs Convert.ToDateTime on the raw cell before formatting it as yyyy-MM-dd. Convert.ToDateTime uses the current culture. So the format check and the stored value can disagree: the check reads the text day-first, and the conversion may read it month-first. If the day is 12 or less, the day and month swap without any error. If the day is above 12, the conversion throws and the row lands in the catch as "Cannot be Proper", even though it just passed the format check.

Where the conversion sits right after a successful TryParseExact, the fix is simple: format dt. That covers DateOfBirth, DateOfJoining, and the several DateOfLeaving branches that have the same shape. For DateOfLeaving in the LEFT-status path, the future-date comparison also calls Convert.ToDateTime on the cell. That comparison sits inside the TryParseExact block, probably in the success branch, so comparing dt to DateTime.Today gives the same interpretation with no second parse. The existing rule stays: only dates after today are rejected, and today passes.

Three places convert before any format check runs. One is the LEFT-status block where the conversion comes first inside the try. Another is the no-status branch that converts directly. The third is the outer "greater than today" test that wraps a later TryParseExact. These places have no dt to reuse. Their comments describe a deliberate ordering: a value that cannot be converted goes to the catch and is reported as "not Proper" rather than "not in correct format". I want to keep that ordering and the error messages. I only want dd/MM/yyyy text read consistently. So I'll add a small private static helper. It tries the exact dd/MM/yyyy parse with the invariant culture and returns that result, and otherwise falls back to Convert.ToDateTime on the original object. I'll use the helper only in those three spots.

I'm not making the parse strictly exact everywhere because that would change which message a row gets in those pre-check paths. Changing the server culture would also be too broad, and it would hide the mismatch instead of fixing it. The fallback matters for a second reason. The cell may come from the sheet reader as a DateTime object rather than text, and its ToString includes a time in the server's format. The exact parse fails on that, and Convert.ToDateTime returns the object's value directly. Blank cells still seem to go through the same conversion as before, which I'm leaving as it is.

Edge cases to keep in mind: a dd/MM/yyyy parse gives midnight, so comparing with DateTime.Today behaves as before. Text in some other pattern that the server culture understands still converts through the fallback, as it did before. Values that neither reading accepts still throw into the existing catch blocks with their current messages. I'll update the comments next to these calls so they describe what happens now, not the old re-conversion.

A test should run the import under a month-first culture such as en-US. It should check that 05/03/2020 is stored as 2020-03-05, not 2020-05-03, and that 25/03/2020 is accepted and stored as 2020-03-25. It should check a LEFT employee with today's date passes and one with tomorrow's date is rejected as "Invalid Date of Leaving". The same rows should give identical results under a day-first culture.